The configuration package items grid has its columns mixed up. The "<cost> Name" caption never shows, because the same column is captioned again as "Entity Name" straight after. The subcost list and the service cost list are attached to the wrong columns. The billable item dropdown reads the item GUID but uses it to look up an equipment service main record. The cost-name column, the subcost-name column and the entity column should each get the right caption and the right dropdown, and item lists should be built from the main GUID.

Right now the caption step sets `_costCaption & " Name"` on the `EquipmentServiceItemGUID` column. A few statements later it overwrites that same column with the `Entity_Name` caption, so the cost-name caption is lost. It also puts the `Subcost_Name` caption on `EquipmentServiceMainGUID`. The dropdown code follows the same wrong mapping. `GetDropdown_ForDataset` applies the subcost table to `EquipmentServiceItemGUID` and the service cost table to `EquipmentServiceMainGUID`. The table-naming branch in the build function names the tables the same way. `GetDropdown_ForBillableItem` pulls a Guid from the hashtable under `EquipmentServiceItemGUID` and then works with a `Schema.EquipmentServiceMain` object. That is the clearest sign the key is off by one column.

The cause is that every role sits one column too early. The main GUID is really the cost-name column: it is what the billable item lookup needs, and it is what the "<cost> Name" caption belongs on. The subcost name needs a column of its own. The list view exposes one through `Schema.View.ConfigurationPackageItemList.AdditionalFields.PartNameGUID`, and I want to check that the view actually returns that column in the dataset. The item GUID stays the entity column with the `Entity_Name` caption.

So I shift each role along. The cost-name caption moves to `EquipmentServiceMainGUID` and the subcost-name caption moves to `PartNameGUID`. The subcost dropdown goes on `EquipmentServiceMainGUID` and the service cost dropdown, with its "(none)" fill, goes on `PartNameGUID`. `stItemField` and `stEntityGuid` switch to `EquipmentServiceMainGUID`. I could instead swap only the captions and leave the dropdown wiring alone. But then the lookup in `GetDropdown_ForBillableItem` would still be keyed on an item GUID while it queries main records, so the wiring has to move too.

The table name and the column a dropdown is applied to have to agree. The comment in the build function says the name depends on exact string equality. In the `Service_Cost_Name` branch I switch to `schPack.Fn(EquipmentServiceMainGUID, False)`. The other branch can't go through `schPack.Fn`, because `PartNameGUID` belongs to the view, not to the `ConfigurationPackageItems` schema. I use `PartNameGUID.ToString()` there, which matches what `GetDropdown_ForDataset_ApplyDropdown` receives. I still need to confirm that `Fn(..., False)` returns the bare enum name, so the first branch's name matches `EquipmentServiceMainGUID.ToString()`. If it does not, that list will silently fail to attach.

The caption lookup that builds `stSubCostCaption` must read from `EquipmentServiceMainGUID` as well. The comment says the caption step runs before the dropdowns and feeds a column title into them, so if I left it on the item column it would pick up "Entity Name". The fallback to `ColumnName` when the caption is empty has to move to the same column. Callers that put `EquipmentServiceItemGUID` into the model state hashtable to ask for a stock item list probably need to send the main GUID now. I'll search for those. The rule that the type key wins over the item key when both are present does not change.

A test should check the three captions on a dataset from the list view: "<cost> Name" on the main GUID column, "Subcost Name" on `PartNameGUID`, and "Entity Name" on the item GUID column. It should check that the subcost and service cost tables attach to the main GUID and `PartNameGUID` columns respectively, and that only the latter has the "(none)" entry. It should also check that a request carrying only the main GUID key builds the billable item list, and that the type key still takes precedence when both keys are present.